The repertoire editor cannot find its RepertoireEditorV2Config.xml when it is not started from the tools bin folder. The fallback that should look beside the running assembly builds a broken path, so the config fails to load. Emote definitions in the config file are also never read, so the editor and its exports cannot see them. Both should work from any working directory.

GetInstance first tries ..\config\RepertoireEditorV2Config.xml relative to the working directory. If that file is missing, it calls Path.GetDirectoryName on the assembly's CodeBase, which is a file:/// URI and not a file system path. GetDirectoryName probably mangles the scheme and slashes, and the result is then passed to new Uri(...), which either throws or gives a wrong LocalPath. The fix is to reverse the order. I build the Uri from the full CodeBase, take its LocalPath, and only then call GetDirectoryName, combining the config path onto that plain directory. That follows the approach SchemaLoader takes, which works with a real path from the start. Paths with spaces or escaped characters are handled by LocalPath unescaping them.

For emotes, Import already fills events, values, enums, registers and target rigs from the config node. I add a matching m_emotes.Import(configNode) after TargetRigs. Emote storage will live in another part of the class, so RepertoireConfig becomes partial. That emote part's Import still needs a check that it accepts a missing emotes section. Tests should pin down that a config with and without emotes imports cleanly, and that GetInstance resolves the file when the working directory is not bin.